Several test classes each carry their own copy of the same bookkeeping: they note how many log lines exist when the plugin starts, then later check that no exception was caught and no "[Error:" line was logged since then. The copies have already drifted apart. The check should live in one shared place that every test can call.

Today Host.Start resets the engine and plugin, but it does not record where the log stood at that moment. So SceneryTests, BiomeTests and ReskinTests each keep their own "logged" counter and their own clean check. The copies differ. BiomeTests matches "[Error" with no colon, ReskinTests threads an int through every test, and SceneryTests also needs the error lines themselves to assert on their text. I'll make Host remember the line count at the top of Start, before Stop runs, so whatever the teardown of the last run logs is still counted as this start's output. Host can then offer an Errors query and a Clean assertion built on xUnit's Assert.

Errors takes an optional start index, where a negative value means "since the last Start". That keeps ReskinTests able to check a narrower window, and it can wrap the result in its join. Every caller then switches to Host.Clean and Host.Errors, and the local counters and unused BepInEx.Logging imports go away. A test should show that an error logged after Start fails Clean. SceneryTests' bundle-unload case should still find its "Could not restore Airport hierarchy" line through Host.Errors.